The navigation code is hard to read and maintain because its properties carry meaningless type-plus-index names such as Node_0, Boolean_0, VectorXZ_0, Single_1 and Vector3_1. Callers such as the attack-run and flee states cannot tell what they are reading or setting. These members should get descriptive names across the navigation types and their callers, with behaviour left unchanged.

NodeNavigation walks its path of nodes. For each node it measures the XZ vector from the animal to the node, and while that vector's length is within the node's radius it marks the node reached and moves to the next one. At the end of the path it returns its stored direction if that has nonzero length, and otherwise the animal's forward XZ vector. All of that logic stays as it is. The problem is only the names: the node's position, the vector length, the animal's position and forward vector, the last reached node, the arrival flag and the after-target direction are all opaque numbered identifiers. I'll rename them to Position, magnitude, ForwardXZ, CurrentNode, Arrived and Direction, matching the names the Animal, Node, VectorXZ and Navigation types are taking on.

Because CurrentNode overrides a member of the Navigation base, the base declaration has to be renamed too. So do every caller: AttackRun sets Direction, and Flee reads Arrived. The simplest check is that the project compiles. Beyond that, an existing navigation or state test should still show animals reaching nodes, fleeing and attacking exactly as before.